Several test classes build the same scene pieces: a player on a floor with sounds, a player whose interact key is E, a passive interact object, a key press, and a run of animation events. Today each class builds these itself or goes through a separate helper class called by name. That leaves the same setup spread around and out of step. The shared scene setup should live in one place that every scene test can reach directly, so tests read more simply and stay consistent.

In the mechanism tests, the door-zone test builds its player by hand with Level.Floor, Level.Sounds and Level.Player at the origin. The lever test instead calls InteractScene.Player, InteractScene.Passive, InteractScene.Press and InteractScene.Clip. The interact and treasure-hunt tests use the same static InteractScene calls. Because every one of these classes already derives from SceneTest, I am moving the shared builders into SceneTest as protected static helpers. These are Player (floor, sounds and player at an optional position), InteractPlayer (Player plus an input object wiring an InteractController to a KeyboardInputButton on E), Passive, Press and Clip, along with the small Set, Button and Controller helpers they rely on. Call sites then drop the class prefix. I prefer this to keeping a separate static helper class, which only adds indirection for things every scene test may want.

The change at the call sites should be mechanical, so the tests keep their behaviour. Player defaults to a zero position, which keeps the door test equivalent to the removed Level.Player(Vector3.zero). InteractPlayer builds on the same Player, so interact tests still get the floor and sounds. I still need to check that InteractScene has no remaining callers before removing it. I also need to check that no test class defines its own Set, Button, Passive or Player helper that would now hide or clash with the inherited one. The existing tests are the check: the door and lever assertions, such as the lever's pushTarget reaching 0.5 then 0, should pass unchanged.